The position aligner's XY position graphic shows the wrong vertical region when the Y demand range is not symmetric around zero, for example when MinYDemand is 0. The plot should line up with the configured MinYDemand/MaxYDemand limits for any range, not just symmetric ones.

When the graphic is set up from the settings, the Y component of the preceding extent is the negated span, -(MaxYDemand - MinYDemand). So the Y axis is flipped, and the drawing probably grows downward from its top edge. The intercept, though, takes its Y from -MinYDemand. That lands on the right edge only when MinYDemand equals -MaxYDemand. For any other range the plotted area is shifted, and its top sits at the mirror of the minimum instead of at the maximum.

The fix is to set the intercept Y to MaxYDemand, so it matches the negative-height extent. I keep that convention rather than flipping the extent's sign, because other code probably depends on the graphic's orientation. X stays at MinXDemand with no change. Symmetric ranges give the same result as before. A test should use an asymmetric range such as 0 to 10 and check that XYIntercept.Y equals MaxYDemand.